The simulation-data limit check refers to the mode and timing enums through `SimStep.SimType` and `SimStep.SimTimeRelationType`. The enums the step's `SimMode` and `TimeTypee` properties now carry live on `SimStepParam`. The check needs to compare against those so the current-mode range scaling and the relative-time ordering rule keep working.

The validation routine reads `_limit.simStep.SimMode` and `_limit.simStep.TimeTypee` and compares them against nested `SimStep` enum values. The enum values are `SimType.Curr` and `SimTimeRelationType.Relation`. The step's properties are now typed with enums on `SimStepParam`, so these comparisons no longer line up with the declared types. I want the logic to stay exactly as it is. When the mode is not current mode, the maximum range is the voltage range times the current range. In current mode, each absolute value is multiplied by 1000 before it is compared. With relative timing, each row's time must not be greater than the next row's, and the last row is skipped because of the `Count - 1` bound.

The fix is to point the three comparisons at `SimStepParam.type.curr` and `SimStepParam.TimeType.AddTime`. I should not add a conversion layer between the two enum families, because that would keep the stale names around. I still need to confirm that `AddTime` really means relative time in the same way `Relation` did, and that no other code still uses the old nested `SimStep` enums. A test should check three things: current mode scales amps by 1000, voltage mode uses the product range, and relative timing rejects decreasing times but accepts equal ones.